In the VSBattleCruiseMain Lua wrapper, the local variable names are wordy and inconsistent. Some methods call the instance vSBattleCruiseMain and others vSBattleCruiseMain2, the argument count is called num, and the equality operands are lhs, rhs and b. I want every function to follow one short, uniform naming style, the kind generated binding code usually has, so the file is easy to scan and compare against other wrappers. Behaviour must not change at all: the same argument checks, overload dispatch, pushes and return counts.

Every exported function in this wrapper follows the same shape. Inside a try block it checks the stack, reads self from slot 1 with ToLua.CheckObject or ToLua.ToObject, reads the remaining arguments, calls the matching VSBattleCruiseMain member, and pushes a result or returns 0. What differs is only the local names. The instance is vSBattleCruiseMain in one branch and vSBattleCruiseMain2 in the other. GameWin, GameLose and GameEnd keep the stack height in num. op_Equality uses lhs, rhs and b. None of this is a bug, but the names are noisy and differ from the short, fixed style that generated binding code tends to use.

I want one scheme for the whole file. The instance is always obj, the lua_gettop result is count, and the equality operands are arg0 and arg1 with the pushed boolean in o, the same name the method wrappers already use for their pushed result. Field names such as uiPlay, seat, status and delayTime stay as they are, because they match the C# members and parameters and make the calls readable.

I will only rename locals and leave the structure alone. The repeated self-cast could be pulled into a helper, or GameWin and GameLose could share one dispatcher. Either would change how this file compares with other wrappers, and it gains little in glue code this thin. Regenerating the file is also not an option, because it would drop the explanatory comments. Renaming by hand keeps every comment. I will check that none of the comments mention the old variable names. They speak of self, status, delayTime and slots, so they remain accurate.

Scoping needs care in two places. In the overload dispatchers, both branches will declare obj. That compiles because each declaration sits in its own if or else-if block, and neither block encloses the other. In op_Equality, naming the boolean o only works if the method has no outer o. The getters and setters declare an object o before the try and assign it from ToLua.ToObject. I need to check the head of op_Equality to confirm it has no such declaration, or the rename will fail to compile. In CreateCustomUnit, CreatePrefabUnit and CreateUnit, o already names the returned unit and obj is new, so they do not collide.

Nothing else should change. No other file touches these locals, and Register still binds the same function names. The error paths and overload logic stay the same: the else branches that report no matching overload, and the catch blocks that turn exceptions into Lua errors. The field getters still read through the object cast from o, and the setters still validate slot 2 before assigning.

Because the intent is zero behaviour change, the test is mostly that the project compiles and a few Lua-level checks still pass. inst:GameWin() and inst:GameWin(1.5) should reach the parameterless and float overloads, and the same holds for GameLose. inst:GameEnd(1) and inst:GameEnd(1, 2.0) should pass status and delay correctly. Comparing an instance with nil through op_Equality should still produce a boolean, and a destroyed object should still compare equal to nil. A setter given a value of the wrong type should still raise a Lua error and leave the field unchanged. CreateCustomUnit with anything other than five stack slots should still fail before any unit is created.